Unsubscribing from events only names the payload type, such as string or ParserStackEntry, and never the event itself. Several handlers in this view model take a string, so EditTemplate, EditTemplatePropertiesForPath, ShowComponentStudio and DisplayTranslationError all tear down through the same string-typed call. Nothing says which event each handler was attached to. Teardown should name the specific event for each handler, so it matches the subscription exactly and removes only that handler.

Today UnSubscribeFromEvents calls _eventAggregator.UnSubscribeFromEvent<T> with only the payload type, the handler and ref _refCount. Four of the six handlers take a string, so the event itself can't be told apart by type. The aggregator probably has to work it out from the delegate or the payload type, which is fragile and possibly ambiguous. The other view models are worse off. One in the WordAddIn unsubscribes this.EditTemplate twice with <string>, and judging by the replacement the second call is meant for a different event, CleanTemplateInstalledEvent. With only the payload type the call can't express that. The fix I'm going with is the two-type-argument overload, UnSubscribeFromEvent<TEvent, TPayload>. For example, EditTemplateEvent with string, GoToErrorLocationEvent with ParserStackEntry, and CreateInsertedTemplateEvent with CreateInsertedTemplateEventParam.

I keep the ref _refCount argument unchanged so the reference-count bookkeeping stays as it is. The event classes have to match exactly whatever this class subscribes to, and I still need to check the subscription side to confirm it uses the same event types. The same rewrite goes through every ManagedEventsBaseViewModel subclass (WordAddIn, WorkspaceViewModel, ComponentStudio and others) so nothing is left on the old overload. That includes the payload-less form, which takes the event type alone. A test should subscribe two handlers that share a payload type to different events, unsubscribe one, and check that the other still fires and that _refCount decreases by one for each call.